The gun code in this script, and several other gameplay scripts, is full of casts that do nothing: integers cast to int before formatting, the result of PhotonNetwork.Instantiate cast to GameObject, and Transform lookups routed back through .transform. These make simple name-building lines like "GUN01" or "SF03TEX" hard to read and suggest conversions that aren't happening. I'd like this noise gone so the mounting and firing code says plainly what it does. Gun mounting, texturing, naming and projectile spawning must behave exactly as they do now, online and offline.

Right now the script builds every resource and child name by wrapping an index in a cast before calling ToString("D2"). The fire-point property, the mounting loop, the shoot method and the networked projectile spawn all use forms like ((int)firePos), ((int)(selectedWeapon + 1)) and ((int)count). The fire-point property also calls tmp.transform.FindChild on something that is already a Transform. The networked branch casts the return of PhotonNetwork.Instantiate to GameObject.

None of this changes any value. The "D2" format only makes sense on integral types. The casts only drop out cleanly if firePos, selectedWeapon, selectedTexture and count are already declared as integers, and I want to confirm that before touching anything. If one were a float, removing the cast would make ToString("D2") fail at runtime instead of producing a padded name. Once that is checked, (selectedWeapon + 1).ToString("D2") yields the same "01", "02" strings as before. So the lookups still find GUNnn, GMnn, SFnnTEX and Projectilenn. A Transform's .transform is itself, so tmp.FindChild("Projectile") is the same lookup. Another script casts the result of PhotonNetwork.Instantiate to GameObject with as GameObject before assigning it. Dropping the cast here matches dropping it there.

I'm not restructuring anything beyond that. The code still uses string GetComponent calls with casts, like (GunStats)gun.GetComponent("GunStats"). Switching to generic GetComponent or caching lookups would be a different change with its own risks. This pass is only about casts and indirections that are provably no-ops. The comments about one-based naming, the last-mounted gun's stats winning, and spawning ahead by two physics steps stay as they are, because the behaviour they describe doesn't change.

The same cleanup runs through other scripts, and each needs the same care. The spline local in the race controller gets its misspelling fixed. In the vehicle controller I have to check that removing a float cast doesn't turn a division into integer division. Likewise, removing an (int) on an assignment must not change what LapProgress stores. I'll review those separately and leave a cast in place wherever it actually changes arithmetic.

For verification, the strongest check is that the produced names don't change. Mounting with selectedWeapon 0 and selectedTexture 2 should still load GUN01 and SF03TEX. The texture should still go onto the GM01 child, and mounted guns should still be named GUN00, GUN01 in order. Firing from a given firePos should still find that gun's Projectile child. When joined, it should still spawn Projectile01 with the weapon number and damage set. A quick offline and online firing check in the editor should show identical behaviour.